Attestation currently stops after logging in. It never asks the server for a licence for this application, so the options the host registered are never sent, nothing is kept on the PC, and a machine that cannot reach the server simply fails. Re-get only repeats the login check. I want attestation to obtain a real licence and keep it on the PC, to use that stored licence when the server is unreachable, and, unless the host runs silently, to show the application information screen afterwards. A refused re-get must leave the stored licence usable.

Today `SendToServerExpandedAttestLicenseRequest` calls `LoginAndLoadOptions`. On success it copies `AppSettings.LoginOptions` into `ResponseOptions` and takes the user name from `AppSettings.LicenseInfo`. `RegetLicense` only returns `ValidateLicenseLogin()`, and `GetClientDllVersion` defers to `GetClientDllVersion2`. As a result the host's options come from the login response rather than from a licence grant. No expiry, licence form or maintenance date is ever stored, and nothing keeps working when the server is down.

I will make attestation branch on whether `serverConnection.ServerConnect(False)` succeeds, with the retry interval set to 1. When it connects, it logs in and then sends a licence request. When it does not, it falls back to the licence already stored on this PC. I'm keeping `LoginAndLoadOptions` as the login step because it already builds the login request. I'll have it store that request in a field so the licence request can reuse it instead of building a second one. The licence request carries one option per entry in `AppSettings.OptionInfoList`. That list is becoming a view over `OptionInfo` without its trailing blank slot, so what gets sent is exactly what the host registered through mode 6. The test asserting "(2 options asked for)" pins that down.

Request and re-get follow the same shape, so I'll factor out the shared pieces. An `Exchange` helper encrypts, sends, decrypts, and returns an empty string on any exception. A reconnect check loops while there is no response or the login response reports an SQL Server connection error, and stops once `serverConnection.LoginReconect()` gives up. A refusal display prepends the application name and the not-acquired message to the server's message, joined by the separator. On success, `ApplyLicense` saves the code through the new `LicenseManager.SaveLicense` overload and sets `LicenseForm`, `ExpirationDate` and `ResponseOptions` from the code. It also keeps the maintenance end date and information lines for the info screen. I'm choosing a single save point over updating the settings field by field in each caller, because then the stored licence and the values the host reads cannot drift apart.

Re-get needs care. A refusal or a communication failure must return 0 without touching the stored licence, and only a granted response calls `ApplyLicense`. The test that checks the local licence still counts as 1 after a refused re-get depends on that. Re-get also has to create `LicenseInfo` if it is missing, prefer the stored user id and password when they exist, and send the using-licence id from the stored entry, or 0 when there is none. Unlike attestation, it reports an unreachable server with a message box and returns 0, because there is nothing to fall back to.

For the offline path, if no usable stored licence exists and the host is silent, I return 0. Otherwise I open the licence code dialog, save what it accepts, and re-check. Entry values then fill the settings, with options filtered to those whose status is set. Information is an empty list offline, and the info screen guards against a null list anyway. The screen returns 1 to start or 2 to end the application, and it is shown only when `MessageBox.Quiet` is false, so silent hosts and the tests never block. The client version becomes `CShort(AppSettings.ClientVersion)` so every request states this DLL's own version.

Elsewhere, `AppSettings` drops its stored `PcUniqueCode`, `Op_Prods` and `OptionInfoList` fields in favour of read-only aliases, and `LicenseManager` gains the two `SaveLicense` overloads. The tests need `CallMode` and `NewHost` made Friend, plus a `bol0` argument. Besides the two facts above, a screen test should cover the case without a server, where the code dialog opens and a wrong code fails.